When a player enters an event zone, the scene objects it notifies get no indication of which zone triggered them. The message should carry the zone's name, and the interaction tests should fail if it ever arrives without that argument.

The test helper MessageTarget has two overloads of ContinueEvent01, one with no parameter and one taking a string, and both record into Received. Because of that, a test sees an entry whether the zone sends the message with an argument or without one. So the tests cannot tell whether the zone's name was passed, and having both overloads under one message name makes it unclear which one Unity's message dispatch would pick. The zone-side code probably has to change so it sends ContinueEvent01 with its own name, and I still need to confirm how it sends the message today.

I am removing the parameterless overload so that only the string version can receive the message, and updating the summary to say it records the message sent with the zone's name. A test should then check that Received contains exactly what the string overload records, which depends on the zone name. I am also re-wrapping the PlainPlayer doc comment, with no change in meaning.